When a new match starts after the previous one ended on a lose panel or while paused, player controls don't respond. Input is still stuck in UI mode from the last game. Every new session should begin with gameplay input active so the local player can move and act right away.

Right now `OnStartLocalPlayer` sets `Instance`, reads the Steam ID, and sends `CmdAddPlayer` and `CmdSetSteamId`. It never touches the input mode. The input system is probably a service that lives across scenes. So if the previous game ended with the lose panel open, or the player quit from the pause menu, whatever switched it to UI mode never switched it back, and the new local player spawns with gameplay input disabled. I could chase every exit path: lose panel close, pause-quit, disconnect. That is fragile, and some paths, like scene unloads, may never fire a close handler. Forcing the mode at the point play starts covers all of them.

So I'll call `SwitchToGameplay` on `IInputSystem` via `ServiceLocator.G` at the top of `OnStartLocalPlayer`, before the network commands. I still need to check that the service is registered before the local player starts, otherwise `Get` may throw. A test should end a game in UI mode, start a new one, and assert the input is in gameplay mode.